Text measurement in this chart layer caches the font height the first time it runs. Later font changes, including a font set on the layer itself, never change the measured height, and the width may not use the right font either. Measured sizes should follow the font that is currently in effect.

Today MeasureText fills _currentFontHeight only while it is NaN. It reads the value from this.Model.SeriesViewer.View.FontHeight and reuses it forever after. The width comes from this.Context.MeasureTextWidth, but nothing here sets the context's font first, so the width depends on whatever font the context last held. The stale height is the real cause: once the cache is filled, a font change never reaches it.

I could keep the cache and clear it on font change, but the layer's own font can differ from the viewer's, and the viewer's FontHeight never accounts for that. So on each call I resolve GetFont(), which I expect returns the layer's font and falls back to the viewer's. I compute the height with FontUtil.GetCurrentFontHeight and push the same font into the context with SetFontInfo before measuring the width. That keeps width and height consistent. The per-call cost is probably small, though GetFont and its fallback still need a look. A test should measure, change the font, measure again, and expect a different height. It should also check that a layer font overrides the viewer's.